When I edit a photo's title, description or taken date and then click other photos, my edits leak onto the wrong photos. This seems to happen on Mono. Album titles and the screen-saver mark have the same problem. Each photo and album should keep only its own edited fields after selection moves around, and the edits should be saved correctly.

When the selected thumbnail changes, the code calls DataBindings.Clear() on photoTitleTextBox, photoTakenDateTimePicker and photoDescTextBox, then binds them to the new photo. OnSelectedAlubmChanged does the same for albumTitleTextBox and showAtScreenSaverCheckBox. Under Mono a removed Binding probably stays hooked to the control's Validating event. When the field is validated later, the stale binding pushes the text into the previously bound object, so one photo's title or description ends up on another. To fix this, I'll add a ClearDataBindings helper that sets DataSourceUpdateMode.Never on each binding before clearing. Unhooking event handlers by reflection would tie the fix to Mono internals, which I want to avoid. The helper should be used for both the photo fields and the album fields.

The test helper Select validates the form before changing selection, the way a real click would. The photo test uses three photos. It edits the first photo's title, description and date, moves through the second photo without editing, then retitles the third. It expects the stored titles to be Beach, b and Hill, the description to stay only on the first photo, and the taken dates to stay distinct. A parallel album test checks that the album titles and the ShowAtScreenSaver flags stay separate.